The path-scanning switch statements branch on bare numbers (32, 64, 128) to spot the start, via and end instructions of a machining process path. Nobody can tell what those numbers mean without looking up the enum. The branches should say which instruction type they handle, so the code is readable and stays correct if the enum values ever change.

Each of the two loops over path items switches on an integer instruction-type code. The first loop stops at 32 (ProcStart) and records the position of 64 or 128 (ProcVia, ProcEnd) into FourPos. The second loop records 32 and 64 and stops at 128. I read those literals as the values of LgTarget.e_InstructionType. The unchanged "the last instruction in the path" comment on the 128 case, and the "path break" comment on 32, support that reading. The problem is maintainability, not behavior. The literals hide intent, and if the enum is ever renumbered these cases silently stop matching.

I'll replace each literal with the enum member cast to int. Casting keeps the switch on its existing int expression, and C# accepts a constant cast as a case label. Switching the whole expression to the enum type would be cleaner, but then the -1 sentinel case would need a cast of its own and the switch expression would change too, so I'll stay minimal. I still need to confirm that ProcStart, ProcVia and ProcEnd really are 32, 64 and 128. If any differs, behavior changes. A test should check that both scans still pick the same TmpItemIndex and FourPos entries on a path with start, via and end instructions.